In the in-game scene, the friend request popup shows the request text but offers no way to respond to it. The player has no control to accept the request or to block the sender. Both actions should be available from inside the popup, so that friend requests received during a match can be dealt with there.

GameScene currently builds a PopFriendRequest object under the canvas and gives it a plain label for the message. It then builds AddFriendsCustom and connects its _mm field to the message manager. The popup has no buttons at all. The accept and block handlers probably live on AddFriendsCustom, as AcceptFriendList___Here and _Block; that name looks odd, but it is the method to call. I want the popup's buttons to call those handlers on the same friends instance that already holds the message manager. I do not want to add separate logic to the popup.

For that, the friends component has to exist before the popup, so I create AddFriendsCustom first and then build the popup with its label. After that I add AcceptFriend and BlockFriend buttons as children of the popup, wired with SceneKit.Button. The object names matter, because tests probably find and click controls by name. An online test should receive a friend request during a match and check two things: that clicking AcceptFriend accepts the request and clicking BlockFriend blocks the sender, both through the scene's AddFriendsCustom.